The TObject-style wrapper members on nested helper classes such as TDBXAlterTableOperation.ab and TDBXMetaDataWriter.ac expose a class-reference type with an unreadable name. ClassType, ClassParent and InheritsFrom use it in their signatures, their alias attributes and their casts. Anyone reading or calling these members cannot tell what the type means. I want that type to have a plain, descriptive name everywhere it appears, in this file and the sibling wrappers, without changing what any member returns or does. The public surface should read like ordinary code that callers can understand.

Every wrapper member in this class forwards to TObjectHelper. ClassType passes the instance as an object. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName cast Self to __na21253d601aa31a4612b438b before forwarding. The same type is the return type of ClassType and ClassParent, is named in their TAliasType return attributes, and is the type of the AClass parameter of InheritsFrom. The logic is fine. The problem is that the type's name tells a reader nothing, and it shows up on the public signatures. Every caller of ClassParent or InheritsFrom has to spell it.

I could put a using alias at the top of each file and leave the underlying type alone. That only hides the name locally. Reflection, the TAliasType attribute's typeof and any other assembly would still see the old name. I could also point everything at TClass, as the sibling VCL wrappers already do in their alias attributes. But those wrappers still return the concrete class-reference type, so swapping the signature types would change the type contract, not just the name. So I am renaming the type itself to ClassReference and updating every reference. The sibling wrappers in the VCL namespaces are also moving their TObjectHelper and TClass references from Delphi.System to Delphi. The ZaldeTix wrappers are one of several sets getting the same treatment, and the type's own declaration probably moves along with it.

The casts of Self need care. TDBXAlterTableOperation.ab has to keep converting to the renamed type, so whatever conversion operator makes (ClassReference) Self legal has to carry over under the new name. The local variable naab in ClassParent keeps its name; renaming it has no benefit. I still need to check whether this file's using directives resolve ClassReference and TObjectHelper after the namespace move, since both are referenced unqualified here. Any external caller that names the old type in an InheritsFrom argument or stores a ClassParent result breaks at compile time, and I need to find and update those callers as well.

For tests, the main check is that everything compiles with the old name gone. Beyond that, ClassName and ClassNameIs on an ab instance should return the same values as before. ClassParent should yield the same parent. InheritsFrom should give the same answers for a matching and a non-matching class. Reflection over the TAliasType attribute on ClassType and ClassParent should report the renamed type.